The app forgets several choices between sessions. The formality picked for document and image translation is lost. So is where translated documents should be saved, and whether a PDF should be read through text recognition or sent as a document. The screen-capture shortcut is also fixed to one key, and it is on for everyone by default. Users want these choices remembered, and they want to pick the capture key themselves. Screen capture should stay off until they opt in.

The persisted Options entity today holds the last languages, glossaries and folder for document and image translation, but nothing for formality or for how the save folder is chosen. For screen capture it stores only the enabled flag, defaulting to true, and the languages. I want to add fields for last document formality, document save-folder strategy, last image formality, a screen-capture key and a PDF translate strategy. These sit beside the related fields so the grouping between instance and user preferences stays readable. The key is stored as an int virtual-key code defaulting to 0x2C, the Print Screen code, with a doc comment saying so. The enum fields get no initializer, so they fall back to their first member. For PdfTranslateStrategy that is Unknown, which means no choice has been remembered yet. I still need to check what the first members of the formality and save-folder enums mean as defaults.

The IInstancePreferencesHandling and IUserPreferencesHandling interfaces and their implementations need matching properties. Each one saves only when the value actually changes. ScreenCaptureKey should also fire screenCaptureChanges so the hotkey can be re-registered. Changing IsScreenCaptureEnabled's default to false is probably safe for stored options that already hold a value, but it needs a look if the serializer omits defaults. Tests should pin down the defaults (disabled, key 0x2C, Unknown strategy), that values round-trip through the repository, and that a key change emits a notification.